The game controller and the related score and high-score scripts use awkward idioms. Numbers are turned into strings by concatenating them onto an empty string, a literal zero is cast to float, and strings are split with "|"[0] where a plain character would do. These forms are hard to read and look like leftovers from another language. The idiomatic C# should replace them, with no change to behaviour.

In GameController, the score label text is built as ("") + (score), and the score passed to HighScoreLib.SaveHighScore is built the same way. The delay for the first iTween.ScaleTo in GameOver is written as (float)0 when the other calls use float literals. These produce the right values but read badly. I'll use score.ToString() and 0f instead. For an int, concatenating onto an empty string and calling ToString give the same text, since both go through int's own formatting. That keeps what the label shows, and what SaveHighScore receives with its 5, unchanged. The 0f literal is the same float value as the cast.

The same idioms show up elsewhere, so I'll clean those files in the same pass. HighScore and HighScoreLib split the stored PlayerPrefs string with "|"[0], which is just the char '|', so Split('|') is identical. GameOver gets the same ToString rewrite for the saved score, and the "ランキング " + result + "位" text loses its redundant parentheses. The HighScore line also had a stray double semicolon, which goes away. A check should confirm that the score label, the saved high-score list and the new-record text all come out exactly as before.